Reference links whose KindDoc is 4 point at resolutions, but asking such a link for its owner throws ArgumentOutOfRangeException, as if the kind were unknown. Callers that walk from a resolution's links back to the owning record therefore fail. Kind 4 should resolve to the resolution whose IsnResolution equals the link's IsnRefDoc. Other unknown kinds should still throw, and the test should cover both behaviours.

The Owner extension on IRefLink switches on KindDoc. Kinds 2 and 3 query context.DocRcs by IsnDoc, kind 7 queries context.PrjRcs by IsnPrj, and anything else falls to the default branch, which throws. The current test even asserts that Link(4).Owner throws, so resolutions were probably just never wired in. The fix is a case 4 that returns context.Resolutions filtered on IsnResolution == IsnRefDoc with Take(1). That keeps the same lazy, single-element query shape as the other branches, so callers keep calling .Single() on the result.

In the test, the assertion that kind 4 throws has to go. In its place I seed a resolution with IsnResolution 4 and the text "resolution", plus a stored IRefLink with KindDoc 4 and IsnRefDoc 4. I then go round trip: resolution.RefLinks(_context).Single().Owner(_context).Single() should give back the resolution with that text. This pins down the new case and also checks that the reverse navigation agrees with it. The negative check should still live on, so I move it to an unmapped kind, 5, which must still throw ArgumentOutOfRangeException. The address-owner assertions stay untouched. I should confirm that RefLinks on IResolution filters by kind 4, since the round trip depends on it.